In the service reference types, the two generated classes that hold a private `PropertyChangedField` delegate give callers no way to subscribe to it, so property-change notification cannot be observed. Consumers binding to these service entities need a public `PropertyChanged` event they can attach to.

Right now two classes in this namespace, one with a static `RelatedEnd _instance` and one with a static `StructuralObject _instance`, each declare a private `PropertyChangedField` of type `System.ComponentModel.PropertyChangedEventHandler`. Nothing exposes it, so no outside code can hook in, and any code that raises through that field has nobody listening. The new entity types elsewhere, such as `DownSoft` deriving from `EntityObject` and `EntityReferenceOfClass` deriving from `EntityReference`, probably inherit from these bases, which makes a subscribable event on them more pressing.

I'll add a public `PropertyChanged` event with explicit add/remove accessors that combine into and remove from the existing private field. That keeps the field as the backing store instead of replacing it with a field-like event and renaming the storage, which could break code that invokes `PropertyChangedField` directly. I still need to check whether either class declares `INotifyPropertyChanged`, so this event satisfies that interface. A test should subscribe, trigger a notification, then unsubscribe and confirm the handler is no longer called.